The page-loading code in ParserLib is cluttered with redundant casts and parentheses. Stream readers are explicitly cast to IDisposable just to be disposed, and a decrypted string lookup is wrapped in needless parentheses. This noise makes the request and response handling harder to read and review. The cleanup must not change any behaviour.

In TryLoadPage and the other request methods, each finally block disposes its reader with a call like ((IDisposable)readerResponse).Dispose(), and the Url is assigned from StringDecryptor.cr wrapped in an extra pair of parentheses. These readers are probably StreamReader instances, which expose a public Dispose, so the cast adds nothing. I'll call Dispose directly on responseStreamReader and readerResponse and drop the parentheses. I'm keeping the try/finally shape rather than converting to using blocks. That keeps the edit purely cosmetic, and it leaves the surrounding logic alone, such as the cookie copy after the finally. The integer passed to cr is opaque, and I leave it untouched.

The one thing to check is that each variable's declared type really has an accessible Dispose. If any of them is typed as something with an explicit interface implementation, the plain call would fail to compile. In a sibling parser, the aes.decrypt result loses its string cast in the same way. No new tests are needed. Existing parser tests should still pass, and the build compiling cleanly is the main check.